Setting a credit note on a supplier return no longer compiles. The supplier ledger entry it books for the difference uses old argument names that the ledger entry record no longer accepts. The adjustment has to be booked again so returns build and the supplier's balance stays right.

When the credit note amount differs from the return's total, the handler appends an "Adjustment" entry to the supplier ledger for the difference. It calls SupplierLedgerEntry with the named arguments Kind, AmountPiasters, DocumentNumber and Note. The refund handler now builds the same record with Type, Amount, SupplierReference and PaymentSource, so the record's parameters were probably renamed. The named arguments here therefore no longer bind. I'll keep the values and change only the names. Type and Amount map directly. The credit note reference is the supplier's own document number, so it goes in SupplierReference. The Arabic text goes in Notes. DocumentType and DocumentId keep their names.

Other callers of SupplierLedgerEntry probably need the same renaming, and I still need to check them. A test should set a credit note whose amount differs from the total. It should then assert that one Adjustment entry is written with the difference as the amount, the return as the document, and the credit note reference as SupplierReference.